Three bugs show up when documents are saved through this service. ExtraRemark3 and ExtraRemark4 on the saved header hold the wrong values, each shifted from the remark before it. The document-level e-invoice tax type is lost before the row is written. The applied-amount check compares against the matched document's full currency amount rather than what is still outstanding, so it can let a document be over-applied. Saved documents should carry what the caller sent, and applied amounts should not be able to exceed the outstanding balance.

When the header row is populated, ExtraRemark3 is assigned from docHeader.ExtraRemark2 and ExtraRemark4 from docHeader.ExtraRemark3. This looks like a copy-paste slip, and the fix is to map each remark to its own field. Later, in the block that resets the e-invoice billing frequency and period fields to null, AcEInvoiceItemTaxTypeID_Document is also set to null. The comment on that line says outright that it wipes out the tax type set by the flow logic above, so the value is null by save time. I'm removing that assignment and leaving the other resets in place. It would be worth checking the earlier flow to confirm it always sets a sensible value. If some path never sets it, the field probably ends up null or at its default anyway.

In the knock-off validation, the else branch compares detRow.ItemCurrencyAppliedAmount against matchDoc.ItemCurrencyAmount. Once a document has been partly settled, its full amount overstates how much can still be applied. Comparing against ItemCurrencyBalanceAmount is the correct limit. I'm keeping the strict greater-than so that an applied amount equal to the balance is still allowed. I'm not changing the other branch of that if, and I'd want to look at whether it needs the same fix. Tests should cover three things: all four remarks round-trip unchanged, the document tax type survives the save, and applying more than the balance but less than the full amount is rejected while applying exactly the balance is accepted.